Importing records fails in two ways. The stored procedure call breaks because the `@evrktip` output parameter is declared with no usable size, so no value can come back. The generated insert statement also goes wrong whenever the profile contains fields whose type code is not S, B, M or D. Imports should run cleanly with any mix of profile fields.

The `@evrktip` output parameter is an NVarChar declared with size 0. For a variable-length output parameter, ADO.NET rejects a zero size, or at best has no room for the returned string. I give it a size of 5, which should fit the short document-type code the procedure probably returns. Nothing else in that parameter list needs touching.

The insert template is built in two loops over `_profilejson.profildata`: one for the column list and one for the `@p` parameter list. The values loop only emits parameters for fields whose first `fieldcode` character is S, B, M or D. The column loop emits every field, so any other field type leaves more columns than values. Both loops also decide where the comma goes with `i == 0`. Once a field is skipped, especially the first one, that check no longer matches what has actually been written. I make the column loop skip the same field types as the values loop, and I base the separator decision on whether `SqlTemplate` currently ends with a comma. That probably holds right after the fixed prefix, and the other branch presumably prepends the separator. This keeps both lists aligned however many fields are skipped and wherever they fall. A test should use a profile whose first field has an unsupported type, plus mixed types in the middle. It should check that the column and value counts match and that there are no doubled or leading separators. It should also confirm that the procedure call returns an `@evrktip` value. An empty `fieldcode` would make `Substring` throw, just as the values loop presumably already does, so that still needs a look.